Checking whether a slave's CoE init command is missing from its configured settings throws a null reference exception when any dependency CoE init command has no Information attached. Such entries should be skipped instead of crashing, so the check keeps working on configurations with incomplete dependency data.

The check first takes `Slave.SlaveConfig.Settings.CoEInitCommands` and returns false if it is null. It then searches `Dependency.Mailbox.Coe.CoEInitCommands` with `FirstOrDefault`, comparing `c.Information.Id`, `Index` and `SubIndex` against `initCmd`. If any dependency entry has a null `Information`, the predicate dereferences null and throws before a match can be found. That happens even when a later entry would match. The simplest fix is to add `c.Information != null` as the first clause of the predicate. Short-circuit evaluation then skips those entries, and any entry that does match is guaranteed to have non-null `Information` for the later `Contains` call. I prefer this to filtering the collection up front or wrapping the search in try/catch, because it keeps the lookup in one expression.

I'm not guarding `Dependency`, `Mailbox` or `Coe` being null here. Whether those can be null still needs a look. A test should build a dependency list where a null-`Information` entry comes before a matching entry. It should confirm the match is found and that no exception is thrown.